In the test program editor, saving a PRF file and opening it again does not give back exactly what was in the editor. Save writes the editor's lines one by one and open reads them back line by line. Along the way, blank lines and line breaks at the end of the program can be added or lost. I want opening and saving to keep the editor text as it is: what is saved is what is shown, and what is opened is what is in the file. Title on line 0, UTF-8. Editors and tests rely on that round trip.

Today `saveFileDialog_PRF_FileOk` passes `richTextBox_PRF.Lines` to `File.WriteAllLines`, which ends every element with a line terminator, including the last one. `openFileDialog_PRF_FileOk` reads with `File.ReadAllLines` and assigns the array to `Lines`. That assignment joins the elements but does not put a break after the last one, and `ReadAllLines` drops a final empty line. So the handling of the end of the text is not symmetric. A program's trailing blank line or final line break can change from one save/open cycle to the next. Splitting into lines and joining them again is the cause. The simplest fix is to skip it and move the whole text with `File.WriteAllText` and `File.ReadAllText`, still with `Encoding.UTF8`, so the title stays in line 0 as the comment says. I am not trimming or normalising the end of the text instead, because that would just be a third convention to keep consistent.

One consequence needs a look. The rich text box keeps line breaks as single LF characters, so the saved file probably has LF rather than CRLF line ends. I have to check that whatever reads PRF files (the comment names the Prüfmodul) splits lines on LF too, and does not insist on "\r\n" the way `TextDatei.WriteLine` does for the config files. Files written earlier with CRLF should still open, because `ReadAllText` keeps the characters and the text box handles both.

While I am in this file, I am moving the empty `*_Init` stubs (Prüfschritt, Befehlsblock, Wartezeit and the others) below `Relaiskarte_Init`, keeping their comment. That way the methods that enable controls come first. It changes no behaviour.

A test should build a header through the form, save it to a temp folder, clear the editor, open the file again, and check that the editor text is unchanged and line 0 is still the title.